The smoke-test console program doesn't exercise two cases that users hit. The first is a namespace import added between runs: continued scripts should see it. The second is dumping a list of value types such as integers, which should print its items. The demo should cover both so regressions show up when it runs.

Right now the demo runs a script, continues it and reads back `n`. It never adds an import mid-session, so nothing checks that a continuation picks up newly added imports. `ContinueScriptAsync` is being changed to pass the current options into `ContinueWithAsync`. Its dump example uses a string array, which already works. The old `IEnumerable<dynamic>` check fails for `List<int>` because covariance doesn't apply to value types, so such lists fell back to `ToString`.

I'll call `engine.AddImport("System.Globalization")` before the first run. Then I'll add a second `ContinueScript` that uses `CultureInfo` without qualifying the name, and print its result inline with the existing output. I'll also switch the dumped value to `new List<int> { 3, 4 }` so Console.txt shows the items. The string-array case stays covered by the unit test `ConsoleAndDumpGoToConsoleFile`. Everything else in the program stays as it is, including restoring `Console.Out`, turning `UseConsole` off and reading Console.txt.